A project with only one of its two codes set (obra or unidade) is treated as configured, even though it still lacks the other code. A project should count as configured only once both codes are filled in. Otherwise code relying on the check treats a half-set project as fully set up.

IsObraConfigurada reads ObraUnidade() and compares CodigoObra and CodigoUnidade to default(long) * default(long), which is just 0. The comparisons are joined with ||, so any non-zero code makes the method return true. The doc comment says the same, "when either code is non-zero". That is the bug. A project with a CodigoObra but no CodigoUnidade, or the reverse, passes as configured. I'm switching to && so both codes must be non-zero, and I'm rewording the summary to say "only when both codes are non-zero".

I'm leaving the odd default(long) * default(long) form alone. Its meaning is unclear, but it evaluates to 0 and the fix doesn't depend on it. Callers that relied on a single code being enough will probably now take the unconfigured path. I still need to check how they handle that. A test should cover four cases: both zero gives false, only obra set gives false, only unidade set gives false, and both set gives true.